When scale registration fails, whether because every check-in retry is used up or because the server rejects the registration, the application cache's registration status is never marked as failed. Other parts of the app therefore see a stale status. Also, if registration throws, the command handler stays subscribed to the facade's dispatcher. A failed registration should be recorded reliably, and the handler should always be cleaned up.

The method that starts registration subscribes OnCommandReceived to RegistrationCommandDispatcher, calls AttemptRegistration, and then unsubscribes. If AttemptRegistration throws, the unsubscribe never runs, and the handler stays attached to a facade that outlives this call. Wrapping the call in try/finally fixes that. I prefer it to a catch, because the exception should still reach the caller. There are two failure paths. One is reached after all MaxRetries check-in attempts fail and raises RegistrationFailed with CheckInFailed. The other is in the response handling, where it raises the registration-failed event and clears _waitingForRegistrationToFinish. Neither path sets _applicationCache.ScaleRegistrationStatus, so anything reading the cache can still see an in-progress or earlier value.

I set the status to ScaleRegistrationStatus.Failed on both paths. In the retry-exhausted path I set it before HandleEvent, so a listener reacting to the event reads the right status. In the response path I set it after HandleEvent but before clearing the wait flag, so the retry loop still sees it when it wakes. The Failed enum member may not exist yet, and I need to check. Tests should cover three cases: exhausted retries leave the status Failed, a failure response leaves it Failed, and an exception from AttemptRegistration still unsubscribes the handler.